Saving the settings as the new default duplicates the "Current" save logic: it writes the settings to the "Default" set and then saves Config.xml with its own try/catch and error message. Both kinds of save should go through one shared path, so they cannot drift apart in behaviour or error reporting.

Right now SalvaConfig always writes to the "Current" element of ConfigXml via ScriviSettings and then saves to path_Config inside a try/catch. The settings-as-default handler in the other file reproduces this sequence by hand, targeting "Default" and showing its own "COULD NOT SAVE THE SETTINGS" message box. That is a copy of the same logic with only the element name changed. The simplest fix is to make the element name a parameter of SalvaConfig rather than adding a second method or a boolean flag. A string matches how DocumentElement is already indexed, and the doc comment can list the two accepted values.

Every existing caller has to pass "Current" explicitly: the form-closing path and the save after the settings dialog. The default handler collapses to SalvaConfig("Default") after LeggiValori. Whether SalvaConfig's catch shows the same message as the removed block still needs a look. A test should check that saving to "Default" leaves "Current" untouched and that the reverse also holds.